The test driver simulates a left click twice, in separate copies: once for a Queries bar item's label and once for a group header. Both post the button-down and button-up messages themselves. I want one consistent click behaviour so the two can't drift apart.

ClickQuery finds the label with the matching text. It then runs the label's WndProc with &H201 (button down, wParam 1) and &H202 (button up), both at point 2,2, and calls Application.DoEvents. GroupHeader does the same when click is true, but aims at x 10 and half the header's height. The two sequences differ only in the click point. Any fix to timing or message flags would have to be made in both places, and probably in others in the driver too.

I'll move the down/up/DoEvents sequence into one shared ClickOn routine that takes the control. Both callers then shrink to a single call. GroupHeader still returns the header whether or not it clicked. I still need to check where ClickOn lands the click. The header's old spot was mid-height, and the label's was near its corner, and both must stay inside the control's bounds. A test should confirm that clicking a query item and clicking a group header still fire their handlers.